The homing settings model stores switch-search speed, index-search speed and homing acceleration as unsigned integers, and torque limit as a 16-bit integer. Fractional values, such as those produced by unit conversion, get truncated or cannot be represented. These settings should hold real-number values, as homing offset already does.

Right now SpeedSwitchSearch, SpeedIndexSearch and HomingAcceleration go through Get<uint>/Set, and TorqueLimit goes through Get<Int16>. HomingOffset in the same model is already a double. So the homing group mixes raw integer storage with real-valued storage. Speeds, accelerations and torques are probably shown in user units, and in those units they are not whole numbers. I'm making these four properties double, which matches HomingOffset and the neighbouring models where velocity, acceleration and torque properties move to double as well. HomingTimeout is a plain count, so it stays uint.

Keeping integer storage and converting in the UI would leave the models inconsistent with each other. Whatever populates these properties from the drive objects, and any bindings or validation that assume uint or Int16, still need a look. Fractional or out-of-range torque values can now reach the model, so limit checks elsewhere matter more. Tests that compare these properties against literals like 12345u should compare against doubles instead, and should confirm that a value read from the node round-trips as the expected double.